Contextual ribbon tabs never appear when they should. The tab rules name tabs as "MENUGROUP.TABID", but the ribbon only holds the tabs the current workspace lists, and contextual tabs usually are not in that list. When a rule fires for a selection or a system variable change, it finds nothing to show. Tabs that the loaded customization files define and the rules reference should be on the ribbon, hidden until a rule shows them, with their panels intact. Ribbon button macros should also be sent as coming from the ribbon rather than through the general command path.

Today the ribbon is filled in one pass. A local dictionary maps each menu group name to its CustomizationSection, case-insensitively. The current workspace is read from the first section using WSCURRENT, and the code walks that workspace's tab references. For each reference it finds the tab source and builds a RibbonTab with its panels and items. The tab takes Show and IsActive from the reference before it is added to the control. When the local method returns, the sections are dropped. Nothing outside that loop can build a tab.

The tab evaluator loads its rules later. Each rule lists tab ids, and evaluation toggles the tabs that match. Contextual tabs are normally defined in the customization files but not referenced by the workspace, so they never reach control.Tabs. The rules then have nothing to act on. That is the whole cause. The evaluator works; the tabs it needs are missing.

I could have the evaluator build missing tabs itself, but that would copy all the panel and item construction out of this class. Instead I keep the sections in a static field, sSections, and move the body of the loop into a CreateTab(menuGroup, tabId) helper. The helper returns the tab with its id, title and panels, or null when the group or tab source is unknown. The workspace loop then only sets IsVisible and IsActive from the reference and adds the tab. A new internal AddContextualTabs takes the rules' tab ids. It skips duplicates and any id already on the control. It splits each id with RibbonUtil.SplitId, builds the tab through CreateTab, marks it IsContextualTab, and adds it hidden. The evaluator calls it right after TabEvaluatorFactory.Load succeeds, passing every rule's Tabs. It should not activate anything, because the rules decide visibility.

Some edge cases need care. If the palette set or its control does not exist yet, or sSections was never filled because GetMenuGroups returned null, the method should quietly do nothing. I still need to confirm that the ribbon is always built before the evaluator loads, or contextual tabs would silently be skipped. Ids a rule names that no file holds are skipped. The check for existing tabs is exact string equality against ids made by FormatId, while the section lookup ignores case. A rule that writes a workspace tab's id in different case could therefore probably get a duplicate, and that needs a look. Since sSections is reassigned on each build, a rebuild also refreshes what AddContextualTabs draws from.

Separately, the large and standard button handlers now call RibbonUtil.SendStringToExecute with Autodesk.Internal.Windows.RibbonItemHost.Ribbon as the host. They no longer call the generic Util.SendStringToExecute. That way the macro goes out through the ribbon's own helper and is identified as coming from the ribbon. I should check that the flags I pass keep the macro echoing and activating the document as before.

A test should load a menu group whose CUIx holds a tab the workspace omits, with a rule naming it. That tab should end up on the control exactly once, hidden, contextual, with its panels. A rule naming a workspace tab should not duplicate it. An unknown id should be ignored, and calling with no ribbon should not throw. Workspace tabs should keep their Show and IsActive state and the active tab selection. A ribbon button should still run its macro.